Song requests from live chat misbehave. The longer the app runs, the more times a single song event is handled: one request can add the same song several times, or move it several times. Reconnecting to a room also makes open, message, close and error events fire more than once. Separately, when someone re-requests a BV (video) entry already in the queue, it is not moved to the end. It vanishes from the queue, and an error is logged. Each chat or socket event should be handled exactly once, however many messages arrive and however often we reconnect. A re-requested BV entry should move to the end like a music track does.

Right now the view model wires the socket's OnOpen, OnDataReceived, OnClose and OnError handlers inside the connect routine, straight after calling StartWebSocket. Each connect adds another copy of all four. Worse, _BiliLiveWebSocket_OnDataReceived calls ParseNotice and then subscribes _BiliMessageMapper_AddNewSongPlay and _BiliMessageMapper_SetPlayOldToNewSong to the mapper. So every incoming message adds one more handler for each song event. After N messages, a song event runs its handler about N times. That matches the duplicated adds and moves people see. The existing comments already admit the per-message and per-connect wiring. In contrast, ProcessCommand and UpdateDmData are wired once in the constructor.

The fix is to treat the song and socket events the same way as the command and user events. I will subscribe all of them once in the constructor, using the injected biliMessageMapper and biliLiveWebSocket. I will drop the subscriptions from the connect routine and from the data handler. I considered keeping the wiring in the connect path and unsubscribing before resubscribing, or guarding with a flag. Both spread event bookkeeping over two places, and the per-message case is simply wrong placement. The constructor is where the class already does this. I still need to check that the constructor parameters are the same instances stored in _BiliLiveWebSocket and _BiliMessageMapper, so the handlers end up on the objects actually used.

A side effect to keep in mind concerns event timing. Events raised during the very first ParseNotice used to have no song handler attached yet, and now they will. Likewise, if StartWebSocket can raise OnOpen or an error before returning, the handler used to miss it and now sees it. I think both behave as people expect, but the open handler is worth a look in case it assumed it ran only after the rest of the connect setup.

The second problem sits in the branch that moves an existing entry to the end of Brrages. After RemoveAt, the code unconditionally calls GetCookie and GetSongUrl with newSong.song.id, then sets newSong.song.url. A BV entry has no song, so newSong.song is null and the id access throws. The surrounding catch logs the exception and skips the Add. The entry has already been removed, so it just disappears. A BV entry has no play URL to refresh, so the fix is to run the lookup only when newSong.song is not null and otherwise append as-is.

I am deliberately leaving the music-track path alone in this change. A null result from GetSongUrl still yields a null url, and an empty data array still throws into the catch. The comment should stay accurate about that. It is a separate issue from BV entries and duplicated handlers.

Tests should pin down the following. Connecting twice and then raising one socket event runs each handler once. Feeding several messages and then one song event adds or moves the song exactly once. Re-requesting a BV entry already in the queue leaves it present, at the end, without calling GetSongUrl. Re-requesting a music track still fetches a fresh url before the entry is appended.